The ranging-analysis and SFD-analysis wrapper classes in VelreFen.BeldeTo each declare a file-local alias, IviCore, for IVINET.Internal. Because of it, the internal core types show up under a different name from one file to the next. Please drop the alias and refer to IVINET.Internal by its full name everywhere. That makes the classes read and search the same way, and their public surface and behaviour should not change.

Right now RsDSACMRangingAnalysisConstellationExport opens with `using IviCore = IVINET.Internal;`. Through that alias it names IRepCapValue in its base list and IRepCapValue and Core in its internal constructor and its static Create factory. The alias is a per-file convenience and carries no meaning of its own. The sibling classes follow the same pattern: RsDSACMRangingAnalysis, its Status, MER and IQImbalance parts, and RsDSASFDAnalysisConfiguration with its Upstream part. So a search for IVINET.Internal misses every use hidden behind the alias.

I could rename the alias or add a project-wide using, but simply removing the alias and writing IVINET.Internal.IRepCapValue and IVINET.Internal.Core in full is the smallest change and leaves nothing to keep in sync. After this, nothing in this file should still use IviCore, or it won't compile. The same sweep has to reach every sibling file, and I still need to check the rest of the project for remaining uses. The `using System;` line stays. The types are the same, so the constructor and Create signatures, the stored Parent and Core, and the Ivi.Driver.IIviRepeatedCapabilityIdentification base are unchanged. A clean build with no IviCore references is the main check. A test should construct the class through Create and confirm it still implements IRepCapValue.